The certificate validation flag has a misleading name. It is called "...OrNonRepudiation...", but the check requires a certificate to carry both DigitalSignature and NonRepudiation key usage. Rename it so it says what is actually enforced and readers don't misjudge the rule.

The local boolean hasDigitalSignatureOrNonRepudiationKeyUsageFlags is set to true only when Extensions.KeyUsage.DigitalSignature and Extensions.KeyUsage.NonRepudiation are both set. The comment above the check also says both flags are required and that a certificate with only one of them fails. The name says "Or", so anyone reading the later if (!...) rejection branch, which builds the sMsg message about the certificate's CommonName, could think either flag alone is enough. I am renaming it to hasDigitalSignatureAndNonRepudiationKeyUsageFlags in all three places: the declaration, the assignment and the negated test.

The other option would be to loosen the condition to match the name. The comment states the intended rule is both flags, so I keep the logic exactly as it is and only fix the wording. Behaviour does not change. The error message text built in that branch probably deserves a look, in case it also says "or".